A provisional (予定申告) return made from a listed return with no prior-year series opens with its own kind (27) and menu. After the user runs 再計算, though, it may fall back to another return kind and menu. It should stay a provisional return through recalculation, because the user keeps editing and printing it as one.

The conversion for the latest edition, ConvertYotei.Execute, only sets X_SHINKOKUKBNkubunCD to 27. The basic-information 申告区分 item, K01000_T_1_1_2, keeps whatever the source return had. That is "1" for the 確定 return this test starts from. Recalculation probably derives the kind code from that basic-information item, so once the user presses 再計算 the 27 is likely overwritten. The menu then stops showing only H18000_HOJIN. I still need to confirm exactly where the recalculation does this. The fix belongs in the conversion: it should set K01000_T_1_1_2 to "3" as well, so both fields agree on 予定申告. Special-casing the recalculation would leave the stored data inconsistent.

The existing test only checks the state right after creation, which is why it misses this. I rename it and call main.Tool("再計算") before the kind and menu assertions. It should then pin three things after recalculation: the kind stays 27, HOJIN holds only H18000_HOJIN, and HIREN is empty.